The dispense-and-waste-station piece of FollowSingleCellPathOrchestration no longer builds. The class is now split across several partial files, and this piece still calls helpers under names the rest of the class does not provide: speed setting, the waste-station location lookup, the nozzle X offset, the timed pressure dispense, and dispense calibration through a separate helper object. This piece needs to call the members the other pieces actually use, so the whole orchestration compiles as one class. The motion sequence, speeds, logging and error handling must stay exactly as they are now.

This piece handles the aspiration approach, the dispense wait, the waste-station dispense and the calibration wrapper. It calls SetSpeed at five points: before the aspiration approach, before the retract to the path start, before the move up to the retraction height, before aligning over the waste nozzle, and before the lift back to the station approach. It finds the waste station through TryGetWasteStationLocations and offsets the destination X with GetWasteNozzleApproachOffset. It runs the timed waste dispense through PressureDispenseAsync and reaches calibration through this.DispenseCalibrationHelpers. As the class is split into partial pieces, the other pieces settle on a single set of members. The new core piece holds the constructor and shared fields, and the neighbouring pieces now call _singleCellProvider directly for initialization, idle waits and initialization requests. This piece was never brought along, so its calls no longer resolve.

The fix I choose is to rename the call sites to the members the class actually has. Those are ChangeSpeed, GoToWasteStationSprayNozzle, GetWasteStationXOffset and DispenseForDurationAsync, and calibration goes through _singleCellProvider.TryDispenseCalibrateAsync. I could add thin forwarding members with the old names instead, but that would leave two names for each operation across the partial files and invite drift. Since the neighbouring pieces already call the provider directly, calling it here too keeps one route to the hardware. I also drop the this. qualifier on the three Log.Error calls. The same file already calls Log.Info and Log.Error unqualified elsewhere, so the change only makes it consistent.

The main thing to check is that each new name has the same contract as the old call, because the argument lists stay as they are. GoToWasteStationSprayNozzle is the riskiest. Its name suggests it moves the arm, but here it is used as a lookup that returns a bool with three out parameters, and the false branch logs "Could not find the locations of the waste station" and throws. I need to confirm its signature and that it does not start a move before the speed is set and the retract has happened. If it does move, the lift-before-traverse rule in this method would be broken. The same applies to DispenseForDurationAsync, which must take the cancellation token, seconds, pressure, microplate name and the remaining arguments in the same order, and return the success flag this method tests. It should still be reached only when TipExtensionWorkflowDispenseIntoWasteStationNumberOfSeconds is greater than zero. For GetWasteStationXOffset, I need to check that it returns the same nozzle offset, because the value is added to destination.XYZ.X.

For calibration, _singleCellProvider.TryDispenseCalibrateAsync has to return the same tuple of bool and DispenseCalibrateResponse. The wrapper then still waits for the pipette arm to stop and keeps the split between a TaskCanceledException for cancellation and a general exception for anything else. Whether DispenseCalibrationHelpers is still used elsewhere needs a look before anyone removes it.

One comment above the X offset still refers to the destination as "retrieved by TryGetWasteStationLocations". Once the lookup is renamed that comment is stale, and it should be reworded so it does not point at a name that no longer exists.

Beyond a clean build, tests should pin down the behaviour that must not change. A waste station name that cannot be found should log the lookup message and throw before the arm moves. The pressure dispense should be skipped when the configured seconds are zero or negative. Both the retract and the nozzle-approach speed should be set before their moves. The calibration wrapper should still surface a failed wait as a cancellation or a general fault depending on the token. A fake ISingleCellProvider would let the calibration path be checked without hardware.